In the example scene the car's doors never animate: both door animators exist but have nothing to play when the vehicle fires its door trigger. The player's seat also sits half a unit above the ground. With no gravity in this world, a player leaving the car ends up floating at that height. Doors should open, and exiting should leave the player on the ground.

Right now the scene builder gives the car a seat transform at (0, 0.5, 0) and uses it as both assentoPlayer and cameraLookAt. The two door objects, PortaEsq and PortaDir, each get a bare Animator with no clips. Veiculo probably fires an "abrirPorta" trigger on those animators when the player gets in or out, so that trigger has nothing to play. The first comment I'm adding records two facts: this world has no gravity, and the player exits at the seat's height. So a raised seat leaves the player hanging in the air after leaving the car.

I'll lower the seat to Vector3.zero instead of adding code to push the player back to the ground on exit. The camera follows the same seat, so it moves down with it. On each door animator I'll register an "abrirPorta" clip, built with Clipe(1f), through AddClip. A test should drive the player into the car and out with E and check the player's height after exiting. It should also check that each door's Animator carries an abrirPorta clip.